The S3 processor does not handle bad rows well. If registering one row throws, for example because its event time is not a date, the whole pass stops. The reader on the mail database connection can also be left open, so later passes may fail. Stats are recorded for every row, including rows that failed to import and rows that are retried, so the counts come out inflated. A separate method's error handler drops exceptions without logging them. A bad row should count as one failed try, stats should be recorded once per imported file, and every error should be logged.

Right now each row from readerCmd goes straight to fnRegisterFile. A true result adds the id to strEntriesToRemove. Anything else adds it to strEmailEntriesTemp_MED, which is probably the list for a later attempt. fnRecordStats then runs for every row whatever the outcome. A row that fails today and is retried later gets its stats recorded each time, and a row that never imports is counted anyway. If fnRegisterFile throws, the exception leaves the loop and reaches the outer catch. That catch logs it but never closes readerCmd. The comments already note that connectionMailDB is busy with this reader, so an open reader left behind can block the next pass.

I am wrapping only the fnRegisterFile call in its own try/catch, which logs the exception and leaves bRegistered false. A throwing row then takes the same path as a false return: its id joins the _MED list and the loop moves on to the remaining rows. This is narrower than catching around the whole loop body, which would also hide failures elsewhere in the body. I am moving fnRecordStats into the success branch so stats are recorded once per imported file. As a fallback for any other exception that reaches the outer catch, that catch closes readerCmd and sets it to null, checking for null first because the failure can happen before the reader opens. The empty catch further down in the file gets the same fnCaptureExceptionToLogs call used everywhere else.

A test should feed one row whose eventtime is not a date alongside valid rows. It should check that the valid rows register and get removed, that the bad id lands in the _MED list, and that stats are recorded only for the imported rows. A second test should force an exception outside the per-row call and confirm that the next pass can still open a reader on connectionMailDB.